The jacquard/intarsia transition dialog no longer builds against the current element sub-type and carriage-direction names. The machine view-model factory call may also now be ambiguous. It should work as before: offer only net-end intarsia-jacquard transition elements, rooted at the transition-end folder, with no empty entry, and start from the left moving right by default. Without this fix, users cannot pick a border transition.

The constructor builds MachineViewModel through an unqualified Factory.GetMachineViewModel call. It then limits the knitting element selector to a single sub-type, JacquardIntarsiaTransitionNetEnd, rooted at IoConstants.JacquardIntarsiaTransitionEndFolderId. The startCarriageDirection field defaults to CarriageDirection.LeftCarriageDirection. The element-type flags now gain a NetEnd value on the last free bit, next to Background at 0x80, so the net-end naming is changing around this dialog. The sub-type this dialog refers to is probably now called NetEndIntarsiaJacquard, and the carriage direction is probably now LeftToRight. I update the references rather than adding aliases, so there is one name for each concept. I also qualify the factory as ViewModel.Factory. Another Factory type is probably now visible in this namespace, and a full qualification is clearer than a using alias.

The key risk is meaning, not spelling. LeftToRight has to mean the same starting direction the old left value meant. I need to check the enum's ordinals and how the value is used where the transition is generated. The selector filter must still match the element types stored in the transition folder. A test should open the dialog and check three things: the selector lists only the net-end intarsia-jacquard sub-type with no empty entry, the default StartCarriageDirection is LeftToRight, and MachineViewModel is created from the presenter's MachineData.